On the move-in setup screen, unsaved edits are lost when I switch tabs before saving. If I reorder the section display sequence on the Initialize tab, reorder the sections on the Modify tab, edit, delete or move help links, or pick a finalize option on the Finalize tab, then go to another tab and come back, the tab is filled again from stored data and my changes are gone. Saving then writes the old values. Unsaved edits should survive tab switches and be what gets saved.

Each tab handler, such as OnClickInitializeTab, OnClickFinalizeTab and OnClickModifyTab, calls FillTab straight away. That rebuilds the user control from whatever the IMoveInSetup component holds, and that component is only updated from the screen when the user saves. The help grid is worse: RenderMoveInHelpGrid always calls CreateMoveInHelp and LoadMoveInHelp, so it rebuilds the help rows from scratch and drops any pending edits, deletes or reordering.

The fix is to move what is on screen into the component before the tab is refilled. The code already has the pieces the save path uses: CheckDisplaySequenceGridOrder, CheckModifyDisplaySequenceGridOrder and SetActiveAccount. Each takes the IMoveInSetup by ref. In each tab handler I look up the component with CompList.GetByID(m_MOVEINSETUP), and if it exists I run the matching method before FillTab. I add its Result into the running result. I reuse these methods rather than writing new ones so the screen is read the same way whether the user saves or switches tabs. The null check covers the first time the screen opens, before the component exists.

For the help grid, a DataTable is already kept in state under m_SVMANAGEMOVEINSETUPDataTable. RenderMoveInHelpGrid should use that table when it is present and only build and load a new one when it is missing. This probably needs a check that the state value is cleared after a save or a fresh load. Otherwise old rows could come back after a restart or a cancel.

GridRearrangeClosed already skips the post-rearrange handling for the display sequence grid, because that grid's order is read at save time. The Modify sections grid, MODIFYSECTIONS_GRID, needs the same exclusion. Without it, moving a row there falls into the branch meant for the reading rule grid and the other grids, which probably acts on the wrong grid or undoes the move.

Tests should reproduce the user's path and then save and restart:
- Move a row in gdDisplaySequence, go to Finalize and back to Initialize, save, and check the new section order is still there.
- Edit, delete and move help links, go through Cancel and back to Initialize, save, and check the deleted link is gone and the new order holds.
- On Finalize, check the default is rbDoNotFinalize, set rbFinalize, switch to Modify and back, save, and check rbFinalize is still selected.

Separately, the reading-rule dialog now reports an error when no rule type is chosen, and a new rule's order comes after the current highest order instead of the count. Those are covered in the reading-rule test, but they do not touch this file's tab handling.